Several methods in the plotting code store a result in a local variable only to return it on the next line. This adds noise and trips "unnecessary local" analyzer warnings. Tidy these spots so each returns its expression directly, with no change in behaviour.

In the tick-label code, the method that works out the number of digits first builds `dig` from the position of '.' in the invariant-formatted `_raster*fac` string, then returns it. `FormatLabel` builds `sa` from `val.ToString(fmt, INVARIANT)` and returns it. Neither local is read again or checked for debugging, so both can go. I return the conditional expression and the `ToString` call directly. That leaves the float cast, the `sd<0` check and the `TrailingZeroes` choice between '0' and '#' exactly as they are.

The same pattern appears in a few other places, and I clean them up the same way. One is a `Size` getter in the controls. Another is the designer code that returns `info.Invoke(...) as Plot`, where a null from a failed cast still passes through. The last is two `CanConvertFrom` overrides. This is purely a refactor, so the existing label-formatting tests should still pass. One worth pinning down: a raster with no decimal point yields 0 digits, and trailing-zero formatting still gives "1.50" compared with "1.5".